The email settings step of the wizard keeps the typed mail password in the page's view state, so the value is written into the page state sent with every response and posted back on each round trip. We want the password held on the server side for the wizard's window, alongside the password we already stage there, and kept out of page state. Behaviour must not change: the password survives postbacks, a reload of settings still picks up the newly posted value, and reopening the wizard in the same window starts without a leftover password.

Right now GetEmailSettingsFromControls checks ViewState[txtMailPassword.ID]. If it is null, it takes txtMailPassword.Text, then writes the result back into view state so later postbacks reuse it. The staging path clears that view state entry so the posted text box value is read again, and sets the store entry keyed by this.GetType().ToString() to dataContainer["EmailPassword"]. The server-side store already exists as SessionContainer.PasswordStore, keyed by the WizardFX WindowGuid. So I plan to hold the typed password in that same store under txtMailPassword.ID instead of in view state. That key differs from the type-name key, so the two entries do not clash. "Absent" now means "no key" rather than "null", so I check ContainsKey, and clearing becomes Remove.

Lifetime is the part that needs care. View state goes away with the page, but the session store lives for the whole window. A password from an earlier opening of the wizard in the same window would stay around and beat whatever the user types. To prevent that, I remove the txtMailPassword.ID entry in the IsFirstActivation branch before LoadEmailSettingsFromConfig runs. I also extend the existing cleanup method, which already removes the type-name key, to remove this key too. One edge case: an empty string that has been stored still counts as held, so it keeps being returned. Under the old null check an empty string was also kept, so that stays the same.

Tests should check four things. The password typed on one postback is returned on the next even if the box comes back empty. After the staging path runs, the newly posted text box value is read. A fresh first activation in the same window ignores a previously held value. Cleanup removes both store entries. The value should also no longer show up in view state.